The All, None and Invert buttons on the Select Scenario form don't act on the scenario check boxes. This grid keeps its check boxes in column 0, but the shared selection routine these buttons call works on column 1. The result is that clicking a button leaves the check boxes as they were, or changes the wrong cells. The selected-count readout is then wrong too. Each button should check, clear or invert every scenario row's check box. None and Invert should still respect the rule that keeps the current scenario selected.

Right now the three button handlers call CommonControls.GridSelect with -1, 0 or 1 and pass GRD_SelectScenarios. That routine assumes its check boxes are in column 1. In GRD_SelectScenarios they are in column 0, so the buttons work on the wrong column. The None and Invert handlers then call SelectCurrentScenario when DisableCurrent is set, and all three call UpdateSelectedCount. Those calls are fine. They are just running after a selection change that hit the wrong cells.

I could add a column parameter to the shared routine. That would mean checking every other caller and its meaning of the extra True argument, and I don't want to change a shared helper for one grid. So I'm writing a small private GridSelect(Setting) on this form. It loops from .FixedRows to .Rows - 1 and sets flexcpChecked in column 0. For -1 it sets flexChecked, for 0 flexUnchecked, and for 1 it flips by comparing to flexChecked. The handlers keep the same -1/0/1 meanings, so their call sites barely change. I'll reword the comment to say these are the values GridSelect takes, not tie them to the shared routine's callers.

One edge case is a row with no check state set. Invert treats anything that isn't flexChecked as unchecked, so it becomes checked. Fixed rows are skipped. A test should press each button and confirm column 0 changes on every data row while column 1 stays as it was. After None or Invert with DisableCurrent set, the current scenario should still be checked, and the selected count should match the rows that are checked.